Once an arena or mission balance test has run, its battles are gone, so there is nothing left to play again. Testers want the cheat panel to replay a chosen range of the last test's battles without regenerating or resubmitting the whole test.

PlayBattleTestArenaBalance and PlayBattleTestMissionBalance in BattleManager take the list of battle details, play the first one through FirstOrDefault and return early when the list is empty. The list is not kept anywhere, so the cheat panel cannot replay a slice of it later. I'll keep the lists in a small service, BattleTestBalanceService. It holds ArenaDetails and MissionDetails, and its replay methods take a Skip/Take range and call these same BattleManager entry points. The simplest capture point is the top of each Play method, where I store the incoming list before anything else, so every run, empty ones included, records its list.

There is a catch. A replay goes through the same method, so it overwrites the stored list with the sub-range it just played. A second replay then indexes into that slice and not into the full test. I have to decide whether that is acceptable, or whether the replay path should skip storing. A test should pin down which list is stored after a fresh run and after a replay. It should also check that replaying before any test has run only logs and plays nothing, and that a range past the end plays nothing.